On the quest screen, the achievements list has a quests tab, but tapping it does nothing. A player who opens the achievements cannot get back to the quests by that tab. It should return the player to the quest list, just as the achievements tab already opens the achievements.

Right now only quests.AchievementTab gets a Button, and its listener sends "ToggleAchievements" to quests.SM. quests.QuestsTab gets no button, so the tab is dead. The quest machine already handles the return path. In "AchievementList", "ToggleAchievements" goes to "QuestList". So wiring the quests tab to the same event is enough, and no new event or state is needed. Rather than copy the AddComponent/AddListener line, I'll loop over both tabs so they stay wired the same way.

With the same change, I'll give "AchievementList" a "Back" transition to "Inactive" in the machine so the back button closes the screen from there. A test should open the quests from the side button, tap the achievements tab, tap the quests tab and land in "QuestList" with the quest list showing and the achievements list hidden. It should then tap the achievements tab again, tap backButton, and end "Inactive" with the UI hidden.